For original commands with a mix skill set, the usability check still falls through to checking each spritnite base skill whenever the mix skill itself is usable. That can wrongly reject a valid mix command. Only the mix skill should decide in that case.

The comment above this check says that when `m_mixSkillId` is set, only the mix skill is checked, and the individual base skills are checked only when there is no mix skill. The current condition joins "mix id is non-empty" with "mix skill is not usable" in one `if`. So when a mix skill exists and `CheckSkillUsable` passes, control drops into the `else` branch and checks the individual base skills anyway. A usable mix skill can then be marked as failing because one of its components fails on its own.

I'll make the branch depend only on whether a mix id is present, and set `isFail` to the negation of `CheckSkillUsable` with the same arguments as before. One side effect is that `isFail` is now assigned false when the mix skill is usable. I need to check that nothing earlier in this method has already set it to true for another reason, since that would be overwritten. A test should cover a usable mix skill whose base skill is individually unusable; the command should not fail. Commands with no mix id should still go through the per-skill path.